Setup files from this code carry bad checksums. The main checksum stored at offset 119448 misses the last bytes before it, and the load-time version check reads the wrong location and raises false "CheckSum Error!" logs. Both checks should cover the right data.

When saving, the code writes a ushort at offset 119448 but computes it with `SETUP_SumValue` over only the first 119416 bytes. The 32 bytes just before the checksum field are therefore unprotected. The usual pattern, which the other writers follow (a sum over 122896 bytes stored at 122896, and over 479840 stored at 479840), is to sum everything up to the checksum itself, so I set the length to 119448. On load, the version block check sums 8 bytes at 125324 and compares them with the ushort at 125332. The layout is right, with the sum directly after the 8 bytes, but the block sits 12 bytes later, at 125336 with its sum at 125344, so I move both offsets together.

Anything else that verifies the 119448 checksum with the old length probably needs a look too. Tests should round-trip a file, confirm that a change in 119416–119447 alters the stored sum, and check that the version check passes on a valid file but fails when a byte in 125336–125343 is altered.